Cancelling a client invoice that is already partly paid should fail and leave the invoice as it is. Today it probably falls through to the success path and reports the operation as done. Likewise, a payment whose client is not the invoice's client should be refused with nothing stored. Both cases protect the invoice and payment records from silent, inconsistent changes, and the production invoice tests should cover them so they cannot regress.

In the invoice cancellation, the state of the current invoice is checked against the states that are handled. When the state matches none of them, no branch returns early. Control then reaches the closing part that builds "Se realizado la operación correctamente…", commits and reports success. I'm adding an else branch that sets a "No se puede cancelar…" message including the invoice number and its current state, rolls the transaction back and returns. I'm not just trusting the caller to avoid this path, because Cancelar is reachable with any invoice id.

For the tests, the cancellation test already cancels the second invoice and checks that the budget returns to EnOrdenacion. After that I force the first invoice into state id 3 with a direct update, which the test then expects to read as "Pagada parcial". I assert as one tuple that Cancelar returns TransactionState.Error and that the invoice still reports "Pagada parcial". This pins down both the refusal and the absence of a state change.

For payments, I build a partial payment with the existing Pago helper and set ClienteId to 0, which matches no client. I assert Error and a count of zero rows in pro_facturas_pagos_clientes for that invoice. The check has to run before the valid 100 partial payment is created, otherwise the count is not zero for an unrelated reason. I still need to confirm that the payment creation checks the client against the invoice and rolls back before inserting. The count assertion is what tells a true rollback apart from an error reported after a partial write.